HostView and many other view, popup and manager files carry using directives and aliases that nothing uses, such as Preference, Xaml, Binding, Calendar and DeviceSettings. HostView also declares a page enum, Host_Current_Page, that looks dead. This clutter hides the real dependencies, raises warnings, and ties the app to namespaces it may not need. The app should build with only the imports and declarations it actually uses, and its behaviour should not change.

In this HostView part, the imports of Tizen.Applications.Preference, Tizen.NUI.Xaml and MultiControlApp.Helper appear to serve nothing. The same goes for the aliases Calendar, DeviceSettings and Binding. The nested Host_Current_Page enum, whose comment says the key handler acts only while the page is HOST, also seems unreferenced, or else it duplicates something declared elsewhere. I still need to search every partial piece of HostView and the key-handling code before I drop it. If a caller remains, the compiler will flag it. I comment out plain namespace imports with a //REMOVED marker so the trail stays visible, and I delete the aliases outright. I use the same pattern across the other files for Binding, Components, SAF, TTS and similar imports.

Some files need more than import trimming. Once the broad imports go, WifiTypeSelectPopup needs its View parameter fully qualified as Tizen.NUI.BaseComponents.View. One view loses its local margin struct while Layout_Border still uses the margin type, so that type must resolve from elsewhere, and I have to confirm where. Another file gains using System. The real check is a clean build with no new ambiguity errors between Tizen.NUI and the app's View namespace. Runtime behaviour should be identical, so existing host and popup flows only need a smoke check.